The server dashboard has several faults. Opening "Check Schema Marks" shows the heading "Update Script Path". The "Download Scripts" button is hidden and does nothing, so scripts cannot be fetched from the server through the menu. The SMS and email sent times are stored in the machine's regional date format, which MySQL may not read correctly. The schema marks check writes each question's marks into the wrong columns whenever an earlier question is absent. I want the correct heading, a working download button, timestamps MySQL always accepts, and marks stored under their real question numbers.

I start with the two cosmetic faults. In LoadForm, the "CheckSchemaMarks" case sets label1.Text to "Update Script Path". It should describe the schema marks check, so I am changing it to "Check the Schema Marks". The "Download Scripts" button, button3, is set to Visible = false in the designer code and has no Click handler. I am removing the visibility line and attaching a handler that opens frmDownloadScriptsDataFromServer with Show(), the same way the dashboard opens its other independent windows. I still need to confirm that this form builds and opens cleanly on its own before I expose it.

The SMS and email loops write mvsi_sms_sent_datetime and mvsi_email_sent_datetime with DateTime.Now.ToString(). That output depends on the current culture. On a machine set to dd/MM/yyyy, or one with AM/PM suffixes, MySQL can reject the value, store a zero date, or swap the day and month, depending on its mode. The fix is an explicit "yyyy-MM-dd HH:mm:ss" format string. A parameterised query with a DateTime value would be cleaner, but dal.ExecuteQuery takes a plain SQL string everywhere in this file. Keeping the change to the format string keeps it small and in line with the surrounding code. I am also rewriting the comment above the SMS update, because it currently describes the culture-dependent behaviour as if that were intended.

The real bug is in the schema marks update. newmarksstr is split on commas, and each entry is marks@flag@max. The column names are built from the loop index (i1 + 1), so the third entry always lands in q3 and so on. The existing comment admits this: if question 2 is absent, question 3's values go into the q2 columns. The flags q1Data through q9Data already record which questions are present as "Y". I am building an ordered array of the present question numbers from those nine flags and using qNos[i1] for the column name. With that, an absent q2 leaves the q2 columns untouched. I considered putting the question number inside each entry of newmarksstr instead. That would mean changing how the string is produced and every other place that reads it, while the flags are already in scope here.

This relies on one assumption: the entries in newmarksstr must come in the same order as the "Y" flags, and there must be exactly as many of them. I believe newmarksstr is built from those same flags, but I still need to check that. Empty entries, such as the one after a trailing comma, are skipped before qNos is indexed, so they do no harm. An empty entry in the middle would shift the mapping, just as it does now. If the number of non-empty entries is larger than the number of "Y" flags, the code will throw an index-out-of-range error instead of silently writing to a wrong column. I accept that outcome. The array is built with Select and Where, so the file needs a using directive for System.Linq, which I will confirm.

Nothing else in the update statement changes. MySqlHelper still escapes each value, and the statement still ends with the where totalmarksid clause.

For tests, the dashboard test should assert that button3 is visible. A schema-marks test should set up a paper with a gap in its questions, for example q1 and q3 present and q2 absent. It should check that q3, q3s and q3max receive the values and that q2 stays empty. Tests for the SMS and email paths should read the stored datetime back and compare it with the current time under a non-invariant culture. A small check of label1's text after opening Check Schema Marks covers the heading.